In B mode, two things go wrong around the end of a pull. If the player releases after the last image has already fallen, the pull is counted a second time: the finish sound plays again, stock is taken twice, and the completed-pull count goes up twice. Separately, a new image whose line sits exactly at its bottom edge can read its bottom-row width as zero because of float rounding, which leaves the resistance parameter wrong. Each pull should count once, and a new image should get its real bottom-row width.

The release path checks IsPulledOut on the pulled sprite before finishing a pull. Once the last image has fallen and the pull is already complete, that check can still pass, so a late release runs the completion path again. I'll make that path also return when _pullCompleted is set. That seems better than resetting the sprite state at completion, which other code probably relies on. The test holds a drag until the image falls, then releases. It asserts exactly one "sound pullFinishSe" across both outputs, "合計:1匹", stock going from 1 to 0, and CompletedPullCount equal to 1.

For the width lookup, y01 is computed by hand as a division, and at a sprite's bottom the result can land just below 0. The y01 < 0 guard then returns a width of 0. Mathf.InverseLerp clamps to [0,1], so a line sitting on the edge maps to the bottom row. A line that is truly outside the sprite now clamps as well, and I still need to check that callers handle that. The test forces a pull at 1.88 width, waits for the next image, and checks that Param7 is about 30·1.88/2.6.